The public static array in TopRankPlayer that maps country codes to flag sprite file names is called nameEndsprite. The name is unclear and says nothing about flags, which makes the country-to-flag lookup hard to follow. Give it a name that says it holds flag file names, and update every place that reads it.

TopRankPlayer holds two parallel public static arrays. countryCodes lists lower-case country codes from the geo lookup. nameEndsprite lists the flag file for each code at the same index. The row code lower-cases _nameAnh, searches countryCodes for a match, and sets _endSprite from the array at the matching index. The class summary says a country that is not listed shows "usa". The name nameEndsprite reads as if it means "the sprite at the end of a name". It only makes sense if you already know what _endSprite is used for. So I'm renaming the array to flagNames and updating the summary comment to match. I'm leaving the array contents and the pairing by index exactly as they are.

The array is public and static. DialogTopRank and DialogRewardRank each repeat the same lookup loop through TopRankPlayer.nameEndsprite, so both must switch to the new name in the same change or the project won't compile. There may be other readers, including inspector or prefab references. I still need to search the project for any remaining uses of the old name. The three identical loops suggest a shared helper, but that would be a behaviour-level refactor beyond a rename, so I'm not doing it here. Nothing changes at runtime. A test should still check that a known code such as "vn" resolves to "vietnam" and that an unknown code falls back to "usa".